When a saved game is loaded, a player's additional resources come back wrong. The value is presumably written out on save, but the deserializing constructor of PlayerResources never restores it. Loaded games should keep each player's additional resources exactly as they were when saved.

The deserialization constructor of PlayerResources passes info and context to the IntParameter base. It then reads NaturalResourcesMod and the three in-use counters for units, projects and warheads. It never assigns AdditionalResources, so after a load that property keeps whatever default the object starts with. The fix is to read it back with info.GetInt32 under ADDITIONAL_RESOURCES_STRING. That matches the Int32 type and the key the save side probably uses. I still need to confirm in GetObjectData that the key name and type line up. I also need to check whether AdditionalResources has side effects in its setter, and whether older saves lack the entry, because GetInt32 throws on a missing key.

I'm using GetInt32 rather than the GetValue-and-cast pattern used for the in-use counters. It is the more direct call, and NaturalResourcesMod already uses the typed GetSingle. A test should serialize a PlayerResources with a nonzero AdditionalResources, deserialize it, and assert that the value survives the round trip along with the other fields.